Several files in the CodexAgent feature carry `using` directives for namespaces they no longer reference. Examples include AudioDevices, Call, Delegation, Memory, PushToTalk, SelfChat, VoiceGeneration, CharacterDisplay and Protocol. They add noise, blur the real dependencies between features and get in the way of later cleanup. Only the imports each file actually uses should remain.

This file still imports eleven `Taldevan.Desktop.Features` namespaces. They include AudioDevices, Call, Delegation, Hologram, Memory (both Models and Services), Models, PushToTalk, SelfChat (Services and ViewModels) and VoiceGeneration. As far as I can tell, the file relies only on Characters.Models, CodexAgent.Models, the shared BackendDesktop and Observability namespaces, `System.Net.WebSockets` and FluentIcons.Common. The stale imports probably date from when this code was wired more tightly into the call and voice features. I'm only dropping directives and leaving code alone, so behaviour stays the same. One risk remains: an extension method or attribute could resolve through one of these namespaces without its name appearing anywhere. If that happens the build will fail, so the compiler acts as the check.

The same sweep covers the sibling CodexAgent service files. Those still import CharacterDisplay.Models, `Taldevan.Shared.Protocol`, SpeechSynthesis, UnityInterop, Runtime, Assets, Narration and several BackendDesktop sub-namespaces, and each needs its own check that nothing there is in use. No new tests are needed; a clean build with no new warnings confirms the change.